When dragging an item to move it, the confirmation dialog shows a stray semicolon after the item name, for example "move "Report.docx;" to ...". The move prompt should read like the copy prompt, with just the quoted name, so the message looks correct to users.

The default localizer registers the move confirmation text under DialogsStringId.DragDropConfirmationDialog_Move as a format string with two placeholders. After the {0} placeholder, inside the escaped quotes, there is a literal semicolon. That is probably a typo, since the sibling strings for DragDropConfirmationDialog_Copy and DragDropConfirmationDialog_CreateLink quote {0} cleanly. Once the name is formatted in, the semicolon appears inside the quotes and looks like part of the file name.

The fix is to delete that one character so the move text matches the copy text word for word, except for the verb. The placeholder indices and their order stay as they are, so callers that format with the source and destination arguments need no changes. Translated resources for other languages still need a look in case they copied the same semicolon. A test should format the move string with sample values and check that the result is exactly: Are you sure you want to move "a" to "b"?